Parsing a DMC 2000 measurements response casts the seven-digit primary and secondary dose numbers to decimal at each call site. Doses should be read straight into the decimal type they are stored in, with no conversion at the call site, so values stay exact and the parsing code stays simple.

The Dmc2000MeasurementsData constructor reads PrimaryDose and SecondaryDose with data.ReadNumber(7), casts the result to decimal, and then reads and throws away the decimal-point character. The cast means ReadNumber currently returns some other numeric type. If that type is floating point, a seven-digit value may pass through an inexact representation before it reaches decimal. Probably the cleaner fix is to make ReadNumber produce a decimal itself, so the cast in this file becomes redundant and can go. I prefer that to keeping the casts, because it fixes the type once in the reader and not at every call site.

Dropping the casts only compiles if ReadNumber's return type converts implicitly to decimal, as integral types do and floating-point types do not. Every other caller of ReadNumber still needs a look, since some may expect the old type. The skipped decimal point and the ReadUInt32 rate reads stay as they are. A test should feed a known measurements frame and check that both doses come out as exact decimal values, including a seven-digit value with a leading zero.